The component no longer builds against the current shared declarations. The info-label types, the init-message code, the Access driver type, the error level and the configuration class it uses all go by other names now. Init also has a gap. A workstation still on an older database has order and payment-order tables without the contract columns, and nothing brings them up to date when the component starts. Init should compile again, behave as before on both the Access/SQLite and the SQL Server/MariaDB engines, and leave an older database with those columns in place.

Today the class builds its tmpInfoLabel rows from GDeclaration.EInfoLabelType members named EILInfoList, EILCurrentCashDesk and EILB2BCustomer. It reports init failures with GGBasic.EInitMessages.EIMessageIni, treats EDBDriverType.EDBAccess as the driver when finding the DSN and when no connection exists, and raises the FindLastCode error at EErrorLevel.EECritical. It also declares and constructs its ini reader as a bare GConfig. Those names now appear as EILTList, EILTCashDeskModel, EILTB2BCustomer, EIMCannotInitFromIniFile, EDDriverADOAccess and Critical. A bare GConfig is probably ambiguous or binds to the wrong type, so I qualify it as GBasic.GConfig in the field, in Init and in Class_Initialize_Renamed. I keep these changes to renames. Every SQL string keeps its shape, and the defaults stay as they are: '*' for cash desks and lists, ' ' for the blank B2B customer.

I need to confirm one thing about the renamed enum members: their numeric values must match the old ones. The InfoType column stores the number, and other programs probably read tmpInfoLabel by those values. If a value moved, the DELETE/INSERT pairs would still agree with each other, but readers elsewhere would see nothing. I check this against the declarations; I don't assume it.

The second need is the schema. Order and payment-order tables in an older database lack the contract columns. The natural point to fix this is inside Init's connected block, right after CConfig.Find and FindLastCode. By then the DSN has been found or created as Access under GPath\DB\DallaBex.MDB, ConnectDB has succeeded, and the managers in GGlobal exist, because Class_Initialize_Renamed creates them. I chain the upgrade on Result, so I call GGlobal.MOrder.IsDBUpToDate() and then GGlobal.MPaymentOrder.IsDBUpToDate() with AndAlso. If FindLastCode fails, no upgrade is attempted. If the order table cannot be brought up to date, the payment-order check is skipped and Init returns False. Another option is to upgrade lazily on the first order write. I reject it because every caller would then have to handle an error that has nothing to do with the write. An upgrade at start-up runs once per Init, and the test fixture and example program already rely on Init to prepare the database.

The connection-failure path stays as it is. When ConnectDB fails, the error is reported, Result goes back to True, and the steps guarded by IsConnected are skipped. I need to check that the new line sits on that guarded path, so the upgrade never runs against a database that isn't there. The error-message change reuses EIMCannotInitFromIniFile in both places where EIMessageIni stood, so the text callers see comes from the renamed code. The DriverType fallback with no connection still reports Access, now as EDDriverADOAccess, so SQL built before ConnectDB keeps Access syntax.

Edge cases: the upgrade must run twice without harm, because the fixture calls Init once, switches the engine, calls FalseInitOK and calls Init again. It must also work on both engines: SQLite behind the Access DSN, and MariaDB behind the SQL Server DSN. A fresh database made from the model or the .sql schema may already have the columns, and the checks should then simply succeed.

A test should pin down several behaviours. Init succeeds on each engine, and a second Init on the same database also succeeds. Starting from a database whose order and payment-order tables lack the contract columns, Init adds them and orders with contract data can be saved and read back. The info-list, cash-desk and B2B-customer temp rows keep their default entries with the expected InfoType values. An unreachable server still lets Init return True without touching the schema.